Setting up a new Subpart C unit with a Tier 2 fuel fails. The code writes zero values and units of measure into child elements such as the maximum rated heat input capacity, the sorbent CO2, the biomass CO2, the tier methodology dates and the per-gas combustion emissions, but nothing has created those elements, so the assignments fail on an empty reference. A new unit should come out fully populated: zero values, metric tons or mmBtu/hr, and the reporting period's start and end dates. Clearing the Subpart C and D gas totals should also work reliably on typed gas entries.

Right now the unit setup block assigns straight into nested members. It sets .IndividualUnitDetails_.MaxRatedheatInputCapacity.MeasureValue to 0 and heatUOM to mmBtuhr, sets SorbentCO2EmissionsQuantity and CO2EmissionsAllBiomassFuelsCombined to a CalculatedValue of 0 in MetricTons, and does the same for the five totals under Tier2FuelDetails.EmissionsDetailsNode. It also fills TierMethodologyStartDate.Value and TierMethodologyEndDate.Value from FacilitySiteInformation(0). It creates IndividualUnitDetails_ and Tier2FuelDetails explicitly, but not the leaf objects under them. Those leaf properties start out Nothing, so the first assignment into one of them throws.

The simplest fix is to create each leaf object with its own type right before its fields are set. The types are New IndividualUnitDetailsDataTypeMaxRatedheatInputCapacity, UnitsCDetailsDataTypeSorbentCO2EmissionsQuantity, UnitsCDetailsDataTypeCO2EmissionsAllBiomassFuelsCombined, TierMethodologyStartDate and TierMethodologyEndDate, and the five EmissionsDetailsNodeDataType... total types. I could instead make the data types build these members in their field initializers, the way SubpartCDetailsDataType builds its lists. That would change what every constructed object carries, including objects produced by deserialization, and could put empty elements into the written XML. Keeping the creation in the setup routine confines the change to this one path.

Some members in the same block are used without being created here: FrequencyofHighHeatValueDetermination.Value, and EmissionsDetailsNode itself. Those probably get built by their owning types. I still need to check that, because if either is Nothing the routine just fails one line later. The same applies to anything further down the routine that isn't visible around these lines.

The two loops that clear gas totals need attention too. In the report-year reset, Subpart C and Subpart D each walk GHGasInfoDetails and set GHGasQuantity.CalculatedValue_ to Nothing. The loop variable ghg has no declared type. If type inference is off for this file, ghg is Object and the member access is late-bound. That is fragile, and it hides a misspelt member until run time. Declaring it As GHGasInfoDetailsDataType, the element type of the list, makes the access early-bound and checked at compile time. The behaviour stays the same: the totals are cleared and the entries are kept, so SetupGHGasInfoDetails won't add them again.

For edge cases, the dates come from FacilitySiteInformation(0).StartDate and EndDate. A wrapper with no site would fail there, just as it does today, and I'm not touching that. MeasureValue and CalculatedValue are still set to 0 explicitly, not left empty, so a new unit serializes with zeros.

A test should build a wrapper with GetNewGhgWrapperWithBasicFieldsCompleted and add a Subpart C unit through this path without an exception. It should then assert that each of these children is non-null, holds 0, and carries massUOM.MetricTons or heatUOM2.mmBtuhr. It should also assert that the tier dates equal the site's StartDate and EndDate. A second check should run ChangeReportYear on a report that has Subpart C and D gas entries with totals. It should confirm each GHGasQuantity.CalculatedValue_ is cleared while the number of GHGasInfoDetails entries stays the same.